Three problems in the Inventor document wrapper need fixing. When the wrapped document is neither the type the first branch handles nor a part, the code still treats it as a part and casts it, which fails. If Save or SaveAs throws, Inventor stays in silent mode and later dialogs are hidden for the rest of the session. The face-walking routine keeps going when it reaches a face it already listed, so the recursion can loop without end on closed loops of faces. Each needs correct behaviour.

In the constructor area the final branch is a bare else that casts this._doc to PartDocument and reads its ComponentDefinition. The branch before it probably covers assemblies, so any other document type, a drawing for instance, falls into the part branch and the cast throws. I want that branch to run only when DocumentType is kPartDocumentObject. Other types then skip it. I still need to check what state the object is left in for those types, and whether the code after it copes with whatever fields stay unset.

Save and SaveAs set Parent.SilentOperation to true, call the save, then set it back to false. The doc comment on Save even admits that nothing resets the flag if Save throws. In SaveAs the outer catch swallows the exception, so the flag stays true with no sign that anything went wrong. Wrapping each save call in try/finally is the smallest fix, and it keeps the existing catch and the success flag as they are. I'll update the comment on Save to match.

In TraverseFaces the bool from AddFaceToList is thrown away. So when the walk comes back to a face already in the list it carries on: it finds the other edge and recurses again. On a ring of faces, such as a cylinder split into patches, nothing ends that, and the comment says so. If I return when AddFaceToList reports the face is already listed, each face is crossed at most once, and the depth is bounded by the face count. I assume AddFaceToList returns false for duplicates, and I should confirm that. Tests should cover a closed ring of faces ending without overflow, a Save failure leaving SilentOperation false, and a non-part, non-assembly document no longer throwing a cast error.